Two enemy bugs need fixing. First, enemies spawned by the straight-line fighter creator and the rhombus bomb creator can come out with zero hit points, so they die at once or behave wrongly when the group is given no hp. Second, a bullet that reflects off an enemy flies off in the wrong direction whenever the bullet is rotated. Both should behave correctly, and tests should cover them.

EnemyStraightGroup and EnemyRhombusGroup copy their own hp onto every spawned member's EnemyBase without checking it. When the group's hp is 0, which I think happens for the eCreatorFighter and eCreatorBomb creators, each member's prefab hp is overwritten with 0. The fix is to assign hp only when it is greater than 0, so the prefab value stays otherwise. For BulletReflect, direction is applied in the bullet's local space: the tests read it as rotation * direction. But the reflected world vector from Vector3.Reflect is stored as it is. That is only right when the bullet has identity rotation. So I convert it with Quaternion.Inverse(_this.rotation) before storing it, rather than changing how direction is consumed everywhere.

In EnemyTests I spawn a fighter and a rhombus bomb, wait briefly, and assert that every enemyStraight clone and every rhombus member has hp > 0. In the penetration test I place the bullet 3 units to the -x side of the enemy, rotate it 90° about y, and trigger the collision. The bullet should stay active and the enemy's hp should drop below 300. The world-space direction, rotation * direction, should then have x < -0.99, meaning it bounced straight back.